Importing customer payments into QuickBooks Online does not work today: choosing Payment as the online import type ends with a message that the import is not available. Users need to bring in a payment file where several rows share one payment number, each row applying part of the payment to a named invoice. The result should be one payment linked to the right customer, deposit account and invoices.

The online import dispatch has cases for types such as Deposit. Each case builds entries from the table and hands them to SendOnlineEntries with a key, a lookup by DocNumber, a create call and an update call. Payment has no case, so it falls into the default branch and returns "not available". I add a Payment case in the same shape, not a separate path. The entries come from a payment import reader, and the existing record is found by DocNumber through FindOnlineRecord<Intuit.Ipp.Data.Payment>. That means a re-import updates the payment using its Id and SyncToken instead of creating a duplicate. The reader needs a Payment model that carries refs to the customer, AR account, deposit account, payment method and currency, plus a line per invoice paid. The AR account ref type does not exist in OnlineEntities yet, so I add ARAccountRef there. An existing file in OnlineDataProcessingsImportClass also drops a long list of unused desktop and Telerik usings.

The tricky parts are grouping and resolution. Two rows with DocNumber P-1 must become one payment, not two. The customer is given by display name, the account by name, and each invoice by its DocNumber, and each must resolve to its online Id. The column is spelled DepositeToAccountRef, so the test should use that header. The test should pin the "1 added" summary, the customer and deposit account Ids, and the lines in row order, each linked to the right invoice with amounts 20 and 30.